The colour-to-hex conversion in the item browser form is a static helper, unlike the form's other instance-based code, and its callers in the settings save path reach it through the class name. It should be an ordinary instance member called through the form itself. The saved colour settings must stay exactly the same.

Right now `ColorToHex` is a private static method that joins the R, G and B bytes as two-digit uppercase hex. When the form closes, `SaveSettings` calls it as `ItemBrowserForm.ColorToHex` for `FallbackBox`, `PrimaryBox` and `colorTextBox` before saving the settings. I want the helper to be an instance member so it matches the form's other code and goes through `this`. The conversion body stays as it is, so the stored `SetColor`, `LegendaryColor` and `RatingColor` strings come out the same. Alpha is still dropped, as it is today.

Making it non-static means every caller that uses the class-qualified form breaks. The three calls in `SaveSettings` switch to `this.ColorToHex`. Because the class is partial, other parts of it may also call `ColorToHex` from static code, and those still need a look. A test should save a few known colours and check that the hex strings match what the static version produced.